Sending a file to a printer leaves that file locked afterwards. Another program, or our own code, cannot then delete, overwrite or reopen it exclusively until the process happens to clean up. If sending fails partway, the temporary native buffer used for the print data is also never released. Separately, sending a string to a printer always reports success, even when the printer call fails, so callers cannot tell that nothing was printed. The file should be released and the buffer freed on every path, success or failure, and the string variant should report the real outcome.

SendFileToPrinter creates a FileStream and a BinaryReader over it and never disposes either one, so the OS handle stays open until the finalizer runs at some unpredictable point. It then allocates a buffer with Marshal.AllocCoTaskMem, copies the bytes in, calls SendBytesToPrinter and frees the buffer. The free only runs if nothing before it throws. Marshal.Copy or SendBytesToPrinter can throw, and where there is no Windows spooler the native call can throw DllNotFoundException. In those cases both the handle and the native memory leak. SendStringToPrinter has the same free-after-call shape. It also throws away SendBytesToPrinter's return value and returns true unconditionally.

I'll wrap the FileStream and the BinaryReader in using blocks, so the handle is closed however the method exits. That includes the case where Convert.ToInt32 throws for files of 2 GB or more. The existing comment about that limit stays, and the throw itself is not addressed here. I could call Close at the end instead, but that repeats the current problem on every exception path. Replacing the reader with a one-shot whole-file read would also release the file, but it changes more than the leak needs, so I keep the structure. The AllocCoTaskMem call stays outside the try, and the copy and send go inside it with FreeCoTaskMem in the finally. If the allocation itself throws, there is nothing to free, and a pointer that was never assigned never reaches the free.

SendStringToPrinter gets the same try/finally around SendBytesToPrinter. It will store and return the real result rather than a hard-coded true, and I'll drop the comment that describes the old always-true behaviour. Returning the real result changes behaviour for callers. Anything that calls SendStringToPrinter and checks the result has so far always seen true, so those callers still need a look to make sure a false now gets handled sensibly rather than surprising them.

The test has to work without a real printer, because the test environment probably has no Windows spooler. I'll write a small PostScript file into the test home and call SendFileToPrinter with some printer name. The test catches DllNotFoundException, since that is what the native call throws there. Then it opens the same file with FileAccess.ReadWrite and FileShare.None. That open only succeeds if our stream has really been closed, and the failure path is exactly where the old code left the handle open.

I don't plan a test for the string variant's return value. Making SendBytesToPrinter report false in a controlled way would need a spooler or a seam that doesn't exist, so I'll check that change by reading the code.